The trackers list view model carries state nothing uses: a busy flag, a page title, and a load command that only wraps the public load method. This dead surface confuses readers about how loading actually happens. Strip the view model down to what the page really uses, without changing how items load.

ItemsViewModel currently exposes IsBusy, Title and LoadItemsCommand. IsBusy is set at the start of ExecuteLoadItemsCommand and cleared in a finally block. But the class is a plain class with no property-change notification, so a binding would never see those updates anyway. Title is only assigned the fixed "Trackers" in the constructor. LoadItemsCommand just forwards to ExecuteLoadItemsCommand, which is already public, so the page can probably await it directly. I'm removing all three, along with the finally block that only existed to reset IsBusy. The try/catch that swallows exceptions stays as it is. Items and ItemTapped stay too.

Wiring up notification instead is possible, but nothing appears to depend on these members. Adding it would keep unused machinery around. Other code still needs a check: the page XAML or code-behind may bind to Title, IsBusy or LoadItemsCommand, perhaps on a RefreshView, and those references must go. If the page sets its title, it should probably do so itself. A test should confirm that calling ExecuteLoadItemsCommand still clears and refills Items.